Several identifiers across the game scripts are misspelled or too vague to read. Examples are the loading coroutine name, a region label in the loading manager, and unclear fields in the UI and player code. They should be renamed to clear, correctly spelled names so the code is easier to search and maintain, and behaviour must stay exactly the same.

In the loading manager, the region label reads "Componenet". The coroutine FakeLoadAsynchoronously is misspelled. It is started from the startup path when _sceneToLoad is not empty, and it is declared protected virtual. I am renaming it to FakeLoadAsynchronously and fixing the label to "Components". I am keeping the same pass over the other scripts. In UIManager, _ensure only records that missions are being cycled before the game begins, so _showMissionBeforeBegin says what it means. That file also gets fixes to _needShowContinuAd, HudMissionCouting and DisablePanelDeleyed. PlayerController's _court becomes _twincleCoroutine. These are pure renames, and every condition and loop is left as it is.

Because the coroutine is virtual, any subclass overriding FakeLoadAsynchoronously would stop compiling. I still need to search for overrides and other references. UIManager now calls MissionManager.HasAvailableMission, so that method has to be renamed in its own file too. Coroutines started by string name, or methods wired up in scenes or animation events, would fail silently after a rename. I also need to check for those. The test is that the project compiles, loading a scene still shows the fake progress, and the pre-game mission cycling still stops when EndToShowMission runs.